The comments manager pane's code carries a fair amount of noise that code inspection keeps flagging. There are redundant casts, boolean ternaries that only restate a comparison, locals that are assigned and then at once overwritten, and string helpers that copy their argument before working on it. The insert routine also declares and releases COM references it never obtains. None of this changes behaviour, but it hides the real logic and makes each later review harder. The ask is to tidy these spots so the warnings go away while the pane, its skin drawing and comment insertion behave exactly as before.

What it has is inspection warnings, and I want to clear them without changing behaviour. The export button's enabled state is set by a ternary that returns false when `CommentsTree.Nodes.Count == 0` and true otherwise. That is just the comparison `!= 0`, so I can assign it directly. It is the same truth table, so there is no edge case.

In `GetSizeFromDpiInt`, `g.DpiX` is already a float, so the `(float)` cast in front of it does nothing. Dropping it leaves the float division by `96.0f` and the `Convert.ToInt32` rounding as they are. The sibling helper in the other form has the identical cast, and I remove it there too so the two copies stay alike. In the node-drawing handler, the `(int)` casts on `nblockRect.Width` look redundant as well. This is probably because `GetSkinPart` returns an integer `Rectangle`, and `Rectangle` is already used as the source rectangle in `DrawImage`. I should confirm that type before dropping the casts, since with a `RectangleF` this would not compile. The compiler will tell me either way.

In the same handler, `TextBounds` is first set to `nCellRect` and then replaced outright with the indented rectangle before anyone reads it. I can declare it once with the indented value, after `LeftIndent`. `StringToNewLines` and `StringToNstr` copy the argument into a local, replace into it, and return it. A single `return str.Replace(...)` is the same. A null argument still throws `NullReferenceException` as it did before, so I am not adding guards, because that would be a behaviour change.

The insert routine declares `MyShape` and `Fill` as null. The finally block checks them and releases them if they are non-null, and in between nothing assigns either one. The releases therefore never run. I should read through the try body once more to be sure nothing writes to them. If nothing does, both declarations and their cleanup can go. `TopCell` and `Comment` are really used, and their release logic stays untouched, which matters for Excel COM lifetimes.

Other files get the same treatment. In the skin loader, the `resStream = null` lines before each reassignment and the final `thisExe = null` are dead stores on locals. The background form loses a pair of ReSharper suppression comments and now uses the renamed `OfficeColorScheme.Silver` and `OfficeColorScheme.Black` members. Those renames probably come from the Add-in Express reference, so the build has to pick up the new names. I am leaving the `MakeTransparent` behaviour and its comment as they are.

A behaviour test for this is mostly a regression check. The export button must be disabled for an empty tree and enabled once a node exists. `GetSizeFromDpiInt` must return the base size at 96 DPI and scale with rounding at higher DPI. The two string helpers must round-trip a multi-line comment text, with `\n` turning into `Environment.NewLine` and back. Insertion should still create a comment and release its COM objects. Beyond that, a clean build with fewer warnings is the main signal.